Starting a weapon or character upgrade in the Guard menu costs nothing, because the coins for it are never taken. Also, the selected upgrade stays selected after it starts, so confirming again can act on a stale selection. Upgrades should charge their cost once, and the selection should clear after each confirmation.

Right now the confirm handler checks CurrentWUI and CurrentCUI against isUpgradingW/isUpgradingC and maxUpgradeCount. It then calls StartUpgrade, sets the flag and calls UM.SaveValue, but it never charges coins. The cost field on each upgrade item is never used here. I want to call ItemsManager.IManager.BuySomething with the item's cost in Item.Types.Coins just before StartUpgrade, inside each guarded branch, so a blocked upgrade never charges. Whether BuySomething checks the balance itself, or whether the button is gated somewhere else, still needs a look. After both branches I null out CurrentWUI and CurrentCUI so the next confirmation starts clean.

In the same pass I'm fixing related bugs elsewhere. UpgradeManager reset DeleteData to true, and its weapon reset branch tested CUI. WeaponUpgradeItem also never rebuilt NtimeDuration when DurationPerCount rescales Duration. Tests should check that the coin balance drops by exactly the cost once per upgrade, that the selection is null after confirm, and that a second confirm does nothing.